The generated constructor sets the table name wrongly. When a table's name differs from the represented table-name value, the emitted code assigns to a property named after the quoted table name, which is nonsense, and it assigns the represented name instead of the table's own. Every generated class should assign its own table name to the TABLENAMEVARIABLE member.

The constructor-generation code picks a tag value first. If oOurTable.sTableName equals m_sRepresentedValueOfTABLENAMEVARIABLE, the tag is this.TABLENAMEVARIABLE. Otherwise it is the table name wrapped in quotes. The assignment statement then uses that tag as the target of the CodePropertyReferenceExpression, and it always uses the quoted m_sRepresentedValueOfTABLENAMEVARIABLE as the value. For the matching table this is correct by accident. For any other table the target is a quoted string, which produces invalid output like "Orders" = "...", and the value is the wrong table's name. The mistake is that the target and the value got mixed up: the target should always be the member, and the value should be this table's name.

I'll make the target always this.TABLENAMEVARIABLE and the value always the quoted oOurTable.sTableName. I'll leave the tag computation in place and update its comment so it describes the tag only. I'll also make the assignment's comment say the target and value don't depend on the tag. The value is still built with CodeArgumentReferenceExpression plus hand-added quotes, as before. I won't switch it to a primitive expression here, because that would change the emitted text. A test should generate code for two tables, one matching the represented name and one not. Each should emit an assignment to the TABLENAMEVARIABLE member with its own quoted name.